In SetButtons, the counter for how many body parts differ from the starting setup is a bare `i`. It sits next to a loop index `j`, so it reads like another loop variable. That makes the body-part pricing logic harder to follow and easier to break later. Give it a name that says what it counts, with no change in behaviour.

SetButtons loops over kitButtons with `j`. For each button it sets the sprite from alternateMeshes and, when the current alternate mesh differs from startParts, increments `i`. After the loop, partPrice is bodyPartCost times `i` and the cost text is updated. If `i` is above zero, bodyPartsChanged is set and the install button may be activated. So `i` is really the number of changed parts, and a part toggled back to its start state is not counted. The name hides that. Next to `j`, a reader might even take it for an index.

I'll rename it to changedParts in every place it is used inside this method: the declaration, the increment, the price multiplication and the greater-than-zero check. The variable is local, so nothing outside the method needs to change. Behaviour must stay identical. A test, if any, should check that toggling one part charges bodyPartCost once, and that toggling the same part twice charges nothing and does not mark body parts as changed.